When the terrain's heights are recomputed for a new offset, only the internal position grid changes. The rendered mesh keeps its old vertex positions and normals. Lighting is also wrong: each cell's normal ignores its second triangle, and the far corner vertex never gets a normal. Refreshed terrain should show the new shape with correct shading across the whole grid, corner included.

The loop that refills tpos computes each point from PivotOffset, the step sizes and getHeight at offset plus (x, y). It never copies those positions into vertices, so the drawn mesh stays stale. I'll write each point into vertices at index y * (Segments.X + 1) + x as it is computed. The write is guarded by y <= Segments.Y because the loop's y range may go past the vertex rows. Then I'll call CalcNormals so the normals follow the new heights; patching positions without that would leave the shading stale. Whether the vertex data then needs a separate upload to the GPU still needs a look.

In CalcNormals, normal2 repeats the normal1 call with A, C, B, so the average is really just one triangle. I'll compute it from C, D, B, the other triangle of the cell. After the per-cell pass, the right-column loop copies from the left neighbour and the bottom-row loop stops before x == Segments.X, so the corner is never written. Changing that bound to x <= Segments.X covers the corner, which then takes the normal of the point above it, already set by the column loop. I'll update the doc comment to match. A test should pin down three things: after a recompute, every vertex position equals its tpos entry; on a sloped grid the corner normal is non-zero; and on a non-planar cell the normal depends on D.